When a framing member can't be built as a DirectShape because every extrusion of its profile fails, the method silently returns null. The user only sees that the element is missing, with no reason. The actual geometry failure should reach the caller so that its cause shows up in the notes reported back to the user.

Right now the local Extrude helper wraps GeometryCreationUtilities.CreateExtrusionGeometry in an empty catch. If every loop for the section type fails, solids ends up empty and the method returns null, and the Revit exception explaining why (a degenerate loop, or a bad direction or length) is thrown away. One failed extrusion among several still yields a partial shape, and I want to keep that behaviour.

I'll have the catch keep the exception in a local, failed, and when solids.Count is zero I'll rethrow it instead of returning null. The comment notes that the cause reaches the caller's notes. That relies on the caller catching the exception and recording its message, which I still need to check. I also need to check whether any caller tests for a null return, since that path will no longer happen. Rethrowing with "throw failed" resets the stack trace, but the message is what matters here. A worry: if some section branch adds no extrusion at all, failed stays null and the null-forgiving rethrow throws a NullReferenceException. That edge is worth checking in the switch. A test should confirm that an all-invalid profile surfaces the original exception and that a partly valid one still creates the element.